The command handlers in SettingCommand use terse or misleading local names. Here it is `profileMan` for the profile manager, `send` for the MsendManager instance and `dk` for the deploy key, which is also spelled out with a fully qualified namespace. Sibling handlers have the same problem (`m`, `m1`, `manager_`, `cc`, `k`). This makes the handlers hard to read and hard to compare with one another. I want all the handlers to use one consistent, descriptive naming scheme, with no change at all to how they behave.

This handler does three things. It builds an MsendProfileManager from the option and its CSV delimiter, validates and creates the profiles, then opens an MsendManager in a using block to prepare the result file, execute, and read HasError. In the non-profile path it opens the deploy key through the fully qualified Umbrella.PF.BusinessLogic.Deploy.Mapply.DeployKey.Open. If that key is non-null, its DevicePassword is copied onto the target device. The names `profileMan`, `send` and `dk` say little. `send` is especially confusing because the object is a manager, not a send operation. The other handlers are being renamed to the same pattern, so I'm aligning this one too.

The convention I'm settling on is this: `profileManager` for the object that parses and validates the CSV profiles, `manager` for the disposable executor, and `deployKey` for the key. This keeps the two manager roles distinct, which matters because each handler holds both at the same time. `manager` is already used for the profile manager in one sibling, so that usage has to flip there too. I shorten the DeployKey call to the simple type name, as another handler already does. That only compiles if the needed using directive is in this file, and I still need to check that and add it if it is missing. If some other DeployKey type is also imported, the short name could become ambiguous, and I need to check that as well.

Everything else stays as it is: exit codes, logging, the control flow and the order of calls. Each rename must cover every use inside its scope, including the GetProfileHeaders call inside the using block and the password assignment. There is nothing new to unit test. The existing command tests for the msend path, covering success, a CSV validation failure and a result-file failure, should pass unchanged. So should the single-device path with and without a deploy key, which confirms the password is still applied.